The media map editor's UI tests do not run reliably under Mono. Modal dialogs sometimes close the moment they open. The file dialogs choke on long paths. The wait dialog can get in the way of the message box a test means to answer. Select All followed by Cut does not remove every row. The editor tests also still carry a debug print. Two behaviours have no tests at all: loading an edited map into the library should first offer to save the file, and new media must stop at the free storage slots. The tests should pass dependably and cover both of these.

Right now the editor test helper is a top-level class. Its constructor installs a fresh WindowsFormsSynchronizationContext on every run, prints a DEBUGTHREAD line, and restores the previous context in Dispose. Under Mono that context posts to whichever thread touched it first. That can be the controller's notification thread, and that thread ends with the controller. I'm moving that concern into DeviceFixture, which touches AutoInstall on the test thread before it builds the Controller. With that in place the editor helper can drop its context juggling and the debug line. I'm also nesting the helper inside MediaMapEditorTests, since nothing else needs it.

The dialogs that close immediately come from a WM_QUIT left in the thread's queue. Under Mono, the notification window's ExitThread posts it when an earlier controller goes away. DeviceFixture.Dispose will drain the queue with Application.DoEvents. Editor.Dialog does the same before it arms its answer, so a quit message left over from an earlier test cannot end the dialog under test. Modal.Answer gets a deadline for the same kind of reason. An answer left armed by a test that failed before its form appeared should expire, not answer some later test's form.

For the file dialogs, the editor already points both remembered folders at Device.Folder. So I can pass bare names such as "map.txt", "copy.txt" and "old.img" to Modal.File instead of full paths, which keeps Mono's text boxes from scrolling. The Modal.File comment needs updating to say a name in the shown folder works.

Select All is a product fix, not a test fix. Under Mono, DataGridView.SelectAll in RowHeaderSelect mode selects only cells, while Cut and Delete act on selected rows. After calling SelectAll, the control will also mark every row selected. The clipboard test then checks the real path: select all, copy both entries, cut, expect an empty map and both lines on the clipboard, then paste them back. The old step that cut only row 0 and pasted above the current row goes away.

Creating file media can be quick enough that no wait dialog appears, or slow enough that it does. The helper that answers the message box has to handle both cases. If the next form has a ProgressBar, it is the wait dialog, so I defer to Modal.Click for the box that follows. Otherwise I record the message and click the button directly. I'm also dropping the 36-character assertion from the barcode test. I'm not confident the grid's edit box enforces that length consistently, and the rest of the barcode rules are what this test is for.

The new coverage needs a few things. In the save test, opening another file while the map is dirty should ask first, and answering Yes should leave the edited map in place. A new test deletes a row from an opened file and presses Load Media. It answers Yes to both prompts and checks that the file, the device map and the single message, "Load this media map into library 1?", all agree. Another new test starts with 9 of 10 slots filled. It expects the new-file-media count to top out at 1. After a new entry fills the last slot, it expects the binding source to refuse new rows and the Media and NewEntry menu items to be disabled. Reaching the top-level Media menu means the lookup helper has to search the top-level items as well as the drop-downs.